The Directions button builds a Google Maps link whose coordinates break on devices set to locales that use a comma as the decimal separator. The daddr value then becomes ambiguous or wrong. Directions should open the correct destination whatever the device language is.

In the row view's DirectionsButton click handler, the URL is built with an ordinary interpolated string from tapped.Latitude and tapped.Longitude. The interpolation formats those numbers using the current culture. In locales like Spanish, a coordinate comes out with a comma as the decimal mark. Since latitude and longitude are already joined by a comma in daddr, the maps page gets four comma-separated fragments instead of two numbers and shows the wrong place or nothing. I assume the coordinates are floating-point values, since they carry decimals.

I could call ToString with CultureInfo.InvariantCulture on each coordinate. Wrapping the whole interpolation in FormattableString.Invariant is shorter, though. It keeps the template readable, and it covers every placeholder, so any parameter added later is formatted the same way. Negative coordinates still come out with a plain minus sign. Any other place that puts coordinates into URLs probably has the same flaw and needs a look. A test should run under a comma-decimal culture and check that the daddr value uses dots, with exactly one comma between the two numbers.